Several places in the SharePoint event replicator code cast values to the type they already have. Examples are the source list lookup, the system map family's root replication map, and the root replication map used for item events. These casts add noise and hide the real types. I want them gone, with no change in runtime behaviour.

The `_sourceList` getter casts `this.SourceWeb.Lists[this.ListID]` to `ReplicatorListEntity`. The replication map code casts `RootReplicationMap` to `Brabefen.Events.Interfaces.IReplicationMap` in two places: when `LocalFamilyId` equals `SYSTEMMAPFAMILYID`, and in the case 101/5/6 branch. The other file casts `this.SourceList` to `ReplicatorListEntity` when a list is added. From the assignments, the list indexer probably already returns `ReplicatorListEntity` and `RootReplicationMap` probably already returns `IReplicationMap`. If so, the casts do nothing. I still need to check those declared types in the other projects before I drop anything. If one of them returns a base type, removing the cast would break the build or change overload resolution.

The simplest path is to remove each cast and leave the surrounding logic alone. That includes the null handling in the getter, which the comment says yields a null list when the site or web is null. I considered changing the field or property types instead, but that is wider than needed. The build is the main check, because a cast that is still needed will fail to compile. A test could confirm that `SourceList` still returns null when `SourceWeb` is null. It could also confirm that the system-family path still returns the root map.